Filling a selection on a 24-bit RGB picture does not work properly. The pixel bytes, the selection masks and the result are all handled as if every picture had four bytes per pixel with alpha. A 24-bit image should be filled correctly: untouched pixels keep their colours, filled pixels take colours from the surrounding image, and the output comes back fully opaque.

The replace setup sets m_nImageMatchBpp from the bitmap's pixel format, 3 for 24-bit. But bmp_data comes from BmpConvert.Bitmap2Byte(bm) before that value is known, so the byte layout is never tied to it. The mask bitmaps are 32bpp, yet their alpha byte is found at ((Width*y+x)*m_nImageMatchBpp+3). That only lines up when the stride is 4, so a 24-bit image reads the wrong bytes as its target and corpus masks. On output, the loop copies m_nColorEndBip planes into a 4-byte pixel, assuming the last plane is alpha. The neighbour colour lookup reads plane 4 unconditionally for alpha.

I'll pass the detected bpp to Bitmap2Byte so the bytes are read in the source layout. The mask index gets a fixed stride of 4, because the masks are always 32bpp whatever the image format. On output, colour planes 1..3 go to bytes 0..2. Byte 3 comes from m_nAlphaBip when m_bIsAlphaImage is set, and is MASK_TOTALLY_SELECTED (255) otherwise. The neighbour lookup gets the same treatment. This is better than widening every image to 32bpp up front, because the existing alpha flag already tells the two cases apart. A theory test runs with periphery 0 and 1 on a 12×12 striped 24bpp bitmap with a white 4×4 hole. Unmasked pixels must come back unchanged and opaque, and every filled pixel must be one of the stripe colours.